When clan members' donations reward the player, or a completed achievement pays gold or gems, the menu header is supposed to count up to the new amounts. Right now the increase is added on top of what the header already shows. Those amounts are already in the player's totals, so the header can run past the real gold, gems and experience. After a donation or an achievement, the header should count up and stop exactly on the player's actual totals. Players judge their balance from the header, so a wrong number there looks like lost or phantom currency.

Today ShowProcessedActions walks the processed actions and hands each positive donationGoldReward and donationXPReward to HeaderStatAnimationUI.instance as a diff. ReportAchievements does the same with GoldReward and GemReward for achievements that are JustCompleted. The old comment says the amounts are already in the player. So these diffs are applied on top of totals that already include them. The existing background test even asserts that the header ends on the player's gold plus 25, which is that overshoot written down as expected behaviour.

Rather than pushing loose diffs into the animation singleton, I want the main menu to count the rewards into the header from the totals it currently shows. I'll route both methods through mainMenu.AddHeaderStats with gold, gems and experience. Donations pass the summed gold and experience, and achievements pass their gold and gems. The remaining arguments are zero, with Vector3.zero as the origin. I'll guard on mainMenu being present and isActiveAndEnabled instead of on the singleton. When the menu isn't showing, nothing animates, and the header simply reflects the player once it is shown.

This puts an ordering duty on callers. They have to report these rewards before the new player object that holds them replaces the old one, so the header's starting point is still the pre-reward total. I'll document that on both methods, and the callers probably need a look to confirm the order. The per-field "> 0" guards go away, so I should check that AddHeaderStats copes with zero amounts. The background test that expected the inflated value has to go. In its place, a test should donate to a clan member's request through the action queue, then upgrade a card that completes a gold-paying achievement. After each step it should assert that the header ends on the player's actual totals.